Lesson-ad code still reaches the profile manager, the profile type and the save-mode enum through unclear names such as UFDFAKf, bSGBNZf and UFDFAKf.VEFBEUB, and through the legacy singleton accessor. Other code, such as onboarding completion, already uses the readable profile manager names. So the same concepts go by two sets of names, and the ad scheduler is hard to read and follow. Please move the lesson-ad system onto the readable profile API, alongside the assignments, teachers and premium-page code, without changing how ad progress is scheduled or saved.

Right now LessonAdSystem subscribes to a static OnProfileUpdated event on UFDFAKf in its constructor and unsubscribes in Dispose. It builds ShowFeedbackToUser by combining noFeedbackToUser with UFDFAKf.ProfileInstrument. Its profile handlers and the static helpers SetNextLessonAvailableUTC and GetNextLessonAvailableUTC take a bSGBNZf. Progress is saved two ways: once through this.profileManager.SaveProfile(UFDFAKf.VEFBEUB.UpdateProgress), and once through LegacySingleton<UFDFAKf>.Instance. None of these names say what they are. Onboarding completion already calls SingletonBehaviour<ProfileManager>.Instance.SaveProfile, so the codebase probably holds two names for one profile manager. I'm unifying them on the readable side.

The fix is to refer to ProfileManager, Profile and the manager's nested save-mode enum wherever this class touches the profile. That covers the static event, the ProfileInstrument stream, the handler and helper signatures, and the singleton accessor. I'm also renaming the save-mode enum to ProfileSaveMode, because onboarding called it SaveReason while this file called it VEFBEUB. One name should win everywhere, and ProfileSaveMode reads right beside UpdateProgress. I could have left one shared alias in place, or wrapped the old names behind forwarding members. That would keep two spellings alive, and the job is to end that, so every call site changes directly.

The event subscription is where a half-done edit would hurt. The constructor's += and the Dispose -= must name the same static event. If they named different events, the handler would never be removed, and the static event would keep the disposed instance reachable, which is exactly what the Dispose comment warns about. The handler's parameter type also has to match the event's delegate, so OnProfileUpdated and UpdateState move to Profile together. In the public static helpers the parameter type changes too, so any outside caller passing the old type probably needs a look.

The instance access in the ad-progress save changes from LegacySingleton to SingletonBehaviour. That call has no null check, and it had none before. Elsewhere, LicensedPremiumMenuPage does check Instance against null. I'm keeping this class as it is rather than adding a guard, since it expects the profile to be ready when it is constructed. I still need to confirm that SingletonBehaviour<ProfileManager>.Instance is set by the time an ad advances. The class still derives from LegacySingleton<LessonAdSystem>. The unclear interfaces eHGUSLe and aQDMHRf and the date formatter YIAGfMe.LeJTWRA stay untouched, because they are outside this rename.

The same rename must land wherever these names appear, or the build breaks. AssignmentsManager and TeachersManager subscribe to the same event and read Current, HasProfile, ReloadProfile and SwitchInstrument. The mission-progress class FXQSCCf takes the profile type. LicensedPremiumMenuPage reads the current instrument, now CurrentInstrument instead of LegacyCurrentInstrument. Onboarding uses the renamed save mode. The remote-variable and song-query accessors in those files get readable names in the same pass, and anything else I find still naming UFDFAKf or bSGBNZf changes with them.

Behaviour should not change, so tests should pin that down. After construction, a profile update should recompute NextLessonAvailableUTC. After Dispose, raising OnProfileUpdated should no longer reach the instance. ShowFeedbackToUser should be true whenever the profile instrument is NoInstrument, whatever noFeedbackToUser holds, and should emit only on real changes. Saving after an ad advance should call SaveProfile with UpdateProgress, with both syllabus indices already written. GetNextLessonAvailableUTC should still read back what SetNextLessonAvailableUTC stored.